The component selector ignores the port type passed to it. It resolves the first used port and populates device functions using the form's stored m_enPortType, so callers must set that field first or they get the wrong port or wrong device functions. It should use the port type supplied by the caller.

Right now the method receives a portType argument, but both the -1 lookup through m_pMSU.GetPortNumOfFirstUsedComponent and the call to PopulateDeviceFunction read the member m_enPortType. The old comment even admits that callers have to set m_enPortType before calling. That hidden coupling is the bug. Any caller that passes portNum -1 and a port type without first updating the field gets the first used port of some other type, device functions for that other type, and a ComponentBTM.SelectedIndex that doesn't match what was asked for.

I'm switching both uses to the portType parameter and rewriting the comment. I'm not forcing callers to assign the field first, because that keeps the fragile ordering rule. Whether m_enPortType still needs updating somewhere for other code is worth a check. Callers that already set the field and pass the same value behave the same as before. A test should call with a port type that differs from m_enPortType, once with portNum -1 and once with an explicit portNum, and check both the selected index and the device functions that get populated.